The audio code uses misleading local names. In the code that clears all sound effects, the list of keys copied before removal is called `temp`. In the random-sound helpers (`PlayRandomHit`, `PlayRandomMelt`, `PlayRandomSlide`, `PlayRandomVoiceOver`), the number drawn from `CIConfig.RANDOM` is called `soundTrack`, although it is an array index and not a track. These names make the code harder to read and suggest the wrong meaning. Please give them names that say what they hold. Behaviour must stay exactly the same: the same files are played, with the same volume handling and return values.

Today the code that clears all effects first calls `StopAllEffects`, then copies every key of `_soundEffects` into a list named `temp`, then calls `RemoveEffect` on each key. The existing comment explains why the copy is needed: `RemoveEffect` changes the dictionary, so the dictionary cannot be changed while it is being enumerated. The name `temp` says nothing about what the list holds. In the random helpers, `soundTrack` is the value returned by `CIConfig.RANDOM.Next(0,4)` or `Next(0,3)`. It is used only to pick an element from `HitFiles`, `MeltFiles`, `SlideFiles`, `MVOFiles` or `FVOFiles`. It is a position in an array, not a track, so the name misleads anyone reading it.

I'll rename `temp` to `keys` and `soundTrack` to `index`. I'm keeping the copy-then-remove pattern rather than rewriting the loop, for example by building the list directly from `_soundEffects.Keys`. A pure rename cannot change behaviour, and the comment about enumeration still fits the code. The same kind of renaming is being done in nearby files, so the style stays consistent.

Several things must stay untouched. Each random call keeps its exact bounds. The comments already note that `Next(0,4)` never picks the fifth file and that `Next(0,3)` uses only the first three voice files. Those limits may or may not be intended, but this task is naming only, so the ranges stay as they are. `PlayRandomSlide` must still return the same element it played, which means both uses inside it have to be renamed together. In `PlayRandomVoiceOver`, each branch declares its own local, so using the name `index` in both branches causes no clash. The calls to `AudioCache.LoadEffect`, `SetEffectVolume(..., 1f)` and `PlayEffect` keep their order.

Nothing outside these methods refers to the locals, so callers are not affected. A compile is the main check. A useful test seeds or stubs `CIConfig.RANDOM` and confirms that `PlayRandomSlide` returns the same file it passed to `PlayEffect`. It should also confirm that clearing all effects leaves `_soundEffects` empty without an enumeration error.